The comments heading the level-flow tests have grown into long multi-line inventories. They restate every step the test body already checks, and the shared game-scene test base has the same problem. They are hard to scan and drift out of date as the tests change. Each test's comment should become a short one-line statement of its intent, keeping the requirement tag (J15, J17, J21) so the tests still trace to requirements.

Each test in LevelFlowTests opens with a two- or three-line comment that walks through nearly every assertion. J15 names LevelManager loading "Data/Levels/i", restart, next stopping at 30, CQHideSrtTipBtn and CQBackMenu, ForceWinScript, and three ad cases. J17 lists the star group, the title, the load button and recording the visit. J21 covers InitLevelDataManager, the "第几关" banner, the rating prompt and InitTeachLevelDataManager. The bodies already say all of this more precisely, so the comments just duplicate them and will go stale whenever a step moves. I'm trimming the shared GameSceneTest base's header and summaries in the same spirit, so the suite reads consistently.

I'll cut each comment to one line that keeps the J-number and the test's gist. J15 keeps SceneRoot, "label + level", restart, next to 30, level nodes, ForceWinScript and ads by round. J17 keeps ShowSceneAction filling the select page and its LoadLevelSceneAction (J15) entering the level. J21 keeps the banner number and the level-5 rating prompt. I could delete the comments outright, but the tags carry traceability that the method names don't, so I keep them. Only comments change, so test behaviour stays as it is and the suite should pass unchanged. All I need to check is that each one-liner still matches what its test asserts.